The generated Dasta4 node classes each store their parent link in a backing field with a meaningless, different name per class (iwy, oar, oal, hcg, jcz…). That makes the code hard to read and search. Every class should use one consistent, descriptive backing-field name for `__Parent`.

Right now `__Parent` in this class is a plain object property. Its getter and setter read and write a private field called `iwy`. The setter raises no PropertyChanged, and the property carries XmlIgnore and NotMapped. The sibling classes do exactly the same thing, except the field is called `oar`, `oal`, `hcg`, `ljc` or `jcz`. The odd names are unclear and carry no meaning. Anyone grepping for where the parent is stored has to learn a different name in every class.

I'm renaming the field to `__parent` everywhere, and I'll update the doc comments that mention the old names in the same pass. The alternative is to switch to an auto-property. I'm not doing that because the explicit field keeps the code in the same shape as the rest of the file, and the comments still talk about a backing field.

The rename is private, so the public `__Parent` surface and its attributes stay the same. Serialization does not change either. Before I finish I still need to check a few things. No code should touch the old field names through reflection. No file should already declare another member called `__parent`, because C# is case-sensitive and `__Parent` itself does not clash. Every remaining file should get the same rename.

For tests, I want to confirm that setting `__Parent` and then reading it back returns the same object. I also want to confirm that XML output still leaves the parent out.